When a solitaire game is won, the best score is not updated, and the game-over screen does not show the best score. Winning should raise the best score for the current draw mode when beaten. The game-over screen should then show that best score, with thousands separators.

The OldSolitaireTests win test checks a few things today: the foundation piles each hold 14 children, the game-over screen is active, the games-played/wins/losses counters read (1, 1, 0), and the beginner achievement fires. Nothing checks that a win raises BestScore or fills the GameoverBest text mesh. The win path in GSF_Solitaire is gaining a per-mode best-score update, with draw-one writing BestScore and draw-three writing BestScoreSecondMode. It is also gaining formatting of the score and best texts through FormattedNumber before SaveValues runs. So this older test should pin that down too.

I'm adding one assertion that compares the tuple of Gsf.BestScore and the tk2dTextMesh text on GameoverBest against (1350, "1,350"). This covers both the stored value and the comma-formatted display, and it follows the tuple-comparison style the test already uses. The 1350 figure has to match the score this deal actually reaches. The draw-one branch is probably the one exercised here, so it is worth confirming. The GameoverBest object has to exist in the scene the old test builds, so GameObject.Find can resolve it.